The decryption helper and the persistent-text reader in SqliteHelper are hard to follow. In the decryptor, the variable holding the key is called a password and the IV variable is called the key, so a comment is needed to explain the mix-up. There are also misspelled locals and redundant initialisations. I want both methods to read clearly, with behaviour unchanged.

Today the decrypt routine builds two byte arrays from UTF-8. It starts each as an empty array and then overwrites it. The bytes of AesKey go into pwdBytes and the bytes of AesInitVector go into keyBytes. It then calls CreateDecryptor(pwdBytes, keyBytes), with a comment explaining which one is really the key and which the IV. After that it assigns binData to a needlessly aliased Enctyptdata and reads into a buffer named Decryptdate. I am renaming the arrays to keyBytes and ivBytes so they match what CreateDecryptor expects, and dropping the comment, since the names now say the same thing. I am also dropping the alias and spelling the output buffer decryptedData. The argument order, the UTF-8 encoding, the buffer size (binData.Length) and the single Read call all stay as they are. The method's output therefore should not change.

ReadTextFromPersistent gets the same treatment. A local initialised to String.Empty, then reassigned from PlayerPrefs.GetString with itself as the default, becomes a direct return of GetString(filename, String.Empty). The existing comment about the absent-key case stays. No callers need to change, because the signatures are untouched. A test should decrypt a known ciphertext and confirm the bytes match what the current code returns. It should also confirm that reading a missing PlayerPrefs key still yields an empty string.